The customer list screen under Admin › Transactors no longer builds. It still calls helpers through namespaces and extension-style types that the shared utility code no longer provides. The tag-based search box and the custom tags dialog also need to keep working. The screen should compile against the current shared libraries, and searching, outlet and birthday filtering, and tag management should behave exactly as before.

Right now the customer list imports ValbeVan.Core and ValbeVan.WPF.Utilities. It filters the customer query through SearchExtensions.Search, which matches the search text against each customer's Tags. The tags dialog is opened with a bare `new Misc()`. The shared helpers have moved. Sibling screens are being rewritten to call static helpers on Common, Shared and Utils instead of extension methods. The tag search I need is probably StringExtension.Search, with the same (tags, text) signature, so the filter keeps its shape. Once those two usings are gone, the only thing I take from them should be the search helper. I'll drop them rather than keep stale imports.

The `Misc` reference is a real ambiguity. A new ValbeVan.WPF.Admin.Misc namespace now exists for the batch query list, and from inside ValbeVan.WPF.Admin.Transactors a bare `Misc` can resolve to that namespace instead of the repository class. Qualifying it as Repository.Misc matches how PatientDialog now writes Repository.Customers. The outlet and birthday filters stay as they are. A test, or at least a manual check, should confirm that typing in txtQ still narrows customers by tag and that the tags dialog opens against the repository.